The auto-connection dialog misbehaves in several edge cases. If the model has no beams or no roles, the warning appears but the document is not reliably released afterwards. Clicking a column header can reorder the grid so rows no longer match their rules. In imperial units, a gap that cannot be parsed closes the cut-rule settings dialog and may leave the rule half-updated. Loading a damaged save file should say so and leave the current rules alone. Each case should fail cleanly, and tests should hold that behaviour in place.

Right now the cut-rule settings dialog's accept handler wraps its work in one try block. Its own comment says any exception closes the dialog, and fields assigned before the failure keep their new values. In imperial mode it parses both shortening boxes with Converter.StringToDistance in Architectural format and multiplies by 25.4. So a bad first entry like "one foot" throws, the dialog closes, and the user learns nothing. A bad second entry leaves conShortening1 already overwritten. I want a value that does not convert to show the input rule and keep the dialog open with nothing written to autoConnectionTable. A hidden second box should save 0, as in metric.

The test for this sets Titan.ttn_units to "imperial" and restores the options in a finally through Titan.ReadOptions, so later tests are unaffected. It sets rule 2 to "Cut at object" with Column and Beam. It enters 1' with checkBox1 ticked and accepts. It then checks that conShortening1 rounds to 304.8 and that conStraightCut is true. A second dialog on the same rule gets "one foot". The test asserts the form is still visible and that the only message box is ": An incorrect value has been entered, use Architectural format for dimensions!", then closes the form itself.

The grid is tied to autoConnectionTable by row index; SetRule and the load path both rely on that. If a header click lets the DataGridView sort, row positions stop matching rule positions. Later edits would then land on the wrong rule. I invoke OnColumnHeaderMouseClick through reflection on column 0 and assert that the first column still reads "None", "Cut at object", "None" in rule order. Turning off sorting on the columns is probably simpler than mapping sorted rows back to rules.

Several commands in this round must release the document when they stop early, and TestHost.Held should read (0, 0, 0) afterwards. For the auto-connection form, opening it on sheet1.dwg gives exactly one box, "Warning!: Model doesn't contains beams or roles are not defined!". After that nothing should still be held. Other commands get the same kind of release check.

The load path also needs a guard. I write "<damaged" over xmlAutoConnectionSetsPath and press buttonLoad. I expect the single message ": Save file is damaged or doesn’t exist!", with its typographic apostrophe, and the table still holding its one rule. A parse failure must not clear or replace the rules in memory. Each of these tests pins down the exact message text and the unchanged state.